Two startup paths of the login flow are not covered by tests. With twenty areas configured, the area list should open on the group holding the newest server ("11服 - 20服", showing "Server 20" and no "21服"). Picking another server while the enter panel is still fading out must not leave the login screen without its enter panel. With no network at launch, the "当前无网络或网络异常" dialog should stay up until the player presses its OK button, even if the network returns first, and should not quit.

The existing tests in StartTests drive a Host through clicks and waits and check the screen text or whether an object named Enter exists. They cover an unreachable area server and its retry box, but not a larger area list or a missing network at launch. I want both pinned down so regressions show up as failing tests. That means real cases against GameServerStub and the reachability setting, not unit tests of the grouping code.

For the area list I set GameServerStub.Program.Areas to Area.Build(20). I restore it in a finally block, because it is static state and other tests in the class probably rely on the default. After opening the list I check three things: the "11服 - 20服" group label, the absence of "21服" so the grouping has no off-by-one, and "Server 20". For the fade race I pick AreaItem(Clone)[2]. Then I reopen the list and pick AreaItem(Clone)[3] without waiting between the two clicks, so the second choice lands while the panel is still going out. The test then asserts that Enter is found again. I put mOutput and the screen into the failure message to make a failure readable.

For the network case I construct Host with false, which probably skips the default startup, and set Application.internetReachability to NotReachable once it has started. I wait for DialogMessage(Clone), then restore LAN reachability and wait three seconds. I assert the host has not quit and the message is still on screen, so recovery never bypasses the button. Clicking OK must then reach Enter within the timeout.